The menu page builds three tiles, for the appraiser list, the form and the results, but the local grids holding them are named navBar, grid2 and grid3. navBar is misleading because it is a tile in the first row, not a navigation bar, and the numbered names say nothing about which tile is which. Anyone reading or editing the page, especially the results tile's enable logic, has to trace back through the code to find out what each grid is. Each grid should be named for the tile it holds. The layout, taps and enable behaviour must not change.

The page builds an outer grid with star-sized rows and places three tile grids in it. Each tile gets four columns at 0.1, 0.4, 0.4 and 0.1 star, a full-width BoxView background in the NavBarBackground colour, an icon in column 1 and a label in column 2. The first tile is named navBar and shows the appraisers image with the text "Appraiser List". The second is grid2 and shows the form image with "The Form". The third is grid3, which starts with IsEnabled false and a half-opaque icon and label, and is enabled only when aav.AppraisalStatus contains "Manager". Each tile is added to the outer grid, followed by its overlay box (clickBox, clickBox2, clickBox3), and the same tap recognizer is attached to both the tile and its overlay.

The names are the problem. navBar suggests a bar across the page, but it is the first of three equal tiles. It probably got its name because the tile code was copied from an actual nav bar, and the comments such as "Add navbar background" carry the same wording. grid2 and grid3 only tell you the order. The results tile has the only conditional logic on the page, so when I read the Manager check and the opacity changes, I want the variable to say "results" without scrolling up to see which icon it was given.

I will rename the three grids to g_AppraisersTile, g_FormTile and g_ResultsTile: a short grid prefix plus the tile's purpose, which keeps them distinct from the icon, label and clickBox locals. Every use goes with the rename: column definitions, background and child adds, GestureRecognizers.Add, the IsEnabled assignment, and the Children.Add calls that place each tile in rows 0, 1 and 2. Because these are locals in one method, nothing outside needs to change, but I will still search the project for any stray reference before I finish.

The repetition also suggests pulling the tile construction into a helper that takes an image resource, a label text and a command. That would be cleaner, but it changes structure, and the results tile differs from the others: it is disabled, half transparent, and its icon and label are kept as locals so the status check can change them. Folding that into a helper needs more care than a naming fix should carry, so I am keeping this change to renaming only. For the same reason I am leaving clickBox, clickBox2, clickBox3, the clickGuesture names and the "navbar" comments alone for now, even though they are candidates for the same cleanup later.

The main risk in a rename like this is mixing up tiles, for example attaching clickGuesture2 to the results grid or adding a tile to the wrong row. I need to check the pairs one by one: the appraisers tile goes into the outer grid with no position given, so it lands in row 0, column 0, and uses clickGuesture. The form tile goes to row 1 with clickGuesture2. The results tile goes to row 2 with clickGuesture3, and it is the one whose IsEnabled flips in the Manager branch. Each overlay must still be added after its tile so it sits on top and receives the tap.

Behaviour should be identical, so a test should pin down the layout rather than the names. The outer grid should have three tile grids in rows 0, 1 and 2, each followed by its overlay in the same cell. Each tile and its overlay should share the same recognizer. The results tile and clickBox3 should start disabled, with icon and label at 0.5 opacity, when the status lacks "Manager", and should be enabled at full opacity when it contains it.